Reading cash-flow records back from the database breaks or gives wrong dates when the machine's culture does not read day-first dates. A record with 5 March can come back as 3 May or fail to parse. The timestamp should come back the same on any locale.

Right now the row's DataHora is rebuilt from the separate data and hora columns. The date is parsed, formatted as dd/MM/yyyy, joined with the raw hora text, and parsed again with DateTime.Parse under the current culture. On a pt-BR machine this works. On en-US the day and month get swapped, and a day above 12 throws. The same pattern appears in the SAT, NFC-e, email, sync and updater repositories, so they should all get the same fix.

The smallest fix keeps the round trip but formats the intermediate text as yyyy-MM-dd. DateTime.Parse reads that order the same way in any culture. A ParseExact with an invariant culture would be stricter. Here, though, hora is raw text of unknown format, so I keep DateTime.Parse for it. The first parse of dr["data"] still follows the culture, which probably deserves a look later. A test should pin a date like 25 March with a day above 12 under both pt-BR and en-US and check that the DateTime comes back the same.